A PSR measurement always plays a sine on top of the supply's DC voltage, whatever its settings' generator type says. Choosing Square, Noise or a pulse such as Pulse250 changes nothing. The supply should play the chosen waveform at the configured AC level and frequency. The PSR, PSRR and +N meters should then read the output against that signal, so that non-sine rejection tests give real results.

Today the supply samples are built from the PSR context's ripple: its DC voltage, AC level and frequency. The waveform is always a sine, and Settings.GeneratorType is never consulted. I plan to give the context kind a virtual waveform name that defaults to Sine. The PSR context overrides it with GeneratorType.Value.ToString(). A shared helper turns that name into a wave of peak 1 with a known mean and rms. PulseNNN gives 1 for NNN thousandths of each period and -1 for the rest. Square is a 50% duty. Noise is uniform from a fixed seed.

I subtract the mean and scale by the rms, so the AC level stays an rms figure for any shape and a pulse's offset does not leak into the DC. I prefer a name-keyed helper over a switch on the PSR enum because the generators' own waveforms can probably reuse it. The test should pin two points. Looped back, all four meters read 0 dB. An input whose Pulse250 component is a tenth of the supply's 0.1 V pulse, on the same 0.5 V DC, reads 20 dB on each. In that input, a tiny time offset keeps the sample edges from landing on the wrong side of the duty boundary.